In DialogueManager, the loop that fills the speaker-name queue calls its loop variable "Sentence", and the dequeued speaker name is stored in "Sentence2". This makes the name handling read like sentence handling and is easy to confuse. Variable names should say they hold speaker names, with no change in behaviour.

Right now the loop over Sentences.Names reuses the name Sentence, the same identifier the loop over phrases just before it uses. In DisplayNextSentence, the value taken from the Names queue goes into Sentence2 and is then written to Manager.DialogueNameArea.text. The code works. Each value goes to the right queue and the right text field. But anyone reading it could think a second line of dialogue is being typed out, when it is really the speaker label. I want to rename the loop variable to Name and the local to SpeakerName.

Both are local identifiers, so nothing outside these methods can refer to them. The queues and the order of dequeues stay exactly as they are, including StopAllCoroutines running before the new TypeSentence coroutine starts. The rename should not shadow anything. I still need to check that no field or property named Name is in scope here. The behaviour does not change, so the existing dialogue flow just needs to keep showing the correct name next to each sentence.